The test stub server fixture needs two things it lacks today. Tests need to check which files the stub received and stored, but the storage folder is hidden inside the constructor. They also need a local port that nothing is listening on, to test what happens when a service is unreachable. Separately, each run leaves a temporary storage folder behind, and these build up over time.

Right now the ApiServer constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and builds BaseUrl from that port. It also creates a storage path under the temp folder from a fresh GUID and passes it to the dotnet process as --storage. That path only lives in a local variable, so tests cannot see it. Dispose kills the process tree and does nothing with the folder, so each run leaves its temp folder behind. The new upload tests need to open the zip the stub saved under the uploads folder for a visit. The translator test needs a port where no token service is listening.

I'll make the storage path a get-only Storage property so fixture users can read it. I'll move the pick-a-free-port steps into a public static FreePort method. The constructor then uses it for BaseUrl, and tests can call it to get an address where nothing listens. A static method fits because getting a dead port has nothing to do with the running server. Dispose will delete Storage recursively after killing the process, but only if the folder exists, because the stub may never have written anything. One caveat remains: a port returned by FreePort could in principle be taken by something else before it is used. That risk is acceptable for tests.